When a sale or return bill has no total amount or no received amount recorded, opening its print preview throws an error instead of showing the report. Bills whose amount fields are blank should preview as if those amounts were zero. The outstanding-balance wording and the overall discount line should then come out correctly. The form's layout should also be completed properly once the report viewer has been set up, so that printing works.

Right now the outstanding amount is computed as decimal.Parse(strTotalAmount) minus decimal.Parse(strResiduePayAmount). The discount is decimal.Parse(strTotalAmount) * 10 / totalPrice. Both strings can be empty when the bill has no value stored, and decimal.Parse on an empty string throws a FormatException. That kills report generation before the parameters are filled. The smallest fix is to turn an empty string into "0" right at each parse site. A blank total then gives 0 minus received, and a blank received gives the full total as outstanding. The comments already describe the arithmetic, and it stays the same. I could switch to decimal.TryParse, but that would also quietly hide malformed non-empty input, which I'd rather still surface. The ternary only covers the empty case. A null string would still throw, so it's probably worth checking where these values come from. The discount path still divides by totalPrice, so whatever guards that division should stay in place. A zero total formats as an empty string under "#.#", which matches the existing comment.

In the setup block, the BindingSource and DataSet get their EndInit calls, but the form's ResumeLayout(false) is never called. I'm adding it right after those calls, before reportViewer.Enabled is set. I should check that a matching SuspendLayout call sits earlier in this method. Tests should cover an empty total, an empty received amount, both empty, and a normal bill, and confirm the outstanding and discount text.